Several end-to-end tests of the mobile app pass even when something throws on the simulated device's main thread. One covers job and alarm scheduling, one covers sign-out and data clearing, and one covers the permission refresh and continue flow into MainActivity. Each test checks only its final state, so a crash or error raised along the way goes unnoticed. These tests should fail whenever the main thread records any error during the flow.

Each of these three tests drives a flow through the simulated device and then checks the end state. One checks that job 2024 is scheduled with JobServiceTrackingManager and that an AlarmManagerBroadcastReceiver alarm is set at least 45 minutes past uptime. Another checks that the user token preference is null and that the trip and user form repositories are empty. The third checks that the current activity becomes MainActivity. None of them looks at Device.MainThread.Errors. An exception posted to the main thread, for example from a handler that runs after the state is already written, would therefore leave the test green.

I'll add a check at the end of each of these three tests that Device.MainThread.Errors is empty. Putting it last means the error collection is read only after every WaitFor has settled, so late failures in the flow are caught too. I could put the check into a shared teardown, but that would also apply it to tests that may expect errors on purpose. That needs a look before making it general, so for now I keep the check in each test. The check should pin down that these flows finish with no recorded main-thread errors.